Tags can't be saved and reloaded yet. Devices, projects and manual entries are moving to file-based storage, and tags need to follow: each tag should be stored in its own file, named after a stable identity, with its place in the list and its colour. After a restart a tag should come back with the same identity, order and exact colour, including its transparency. Today nothing gives a tag a lasting identity or order, and its colour exists only as brush objects that don't fit a plain stored record.

TagModel derives from BaseBindingModel and holds its colour only as brushes. ColorOrDefault and ScreenColor are ImmutableSolidColorBrush values, and RandomBrush builds a fresh brush on every read. If Newtonsoft serialized the model as it stands, it would write out brush object graphs it probably can't rebuild. Through RandomBrush it would also store a different random colour on every save. Nothing identifies a tag across runs or records where it sits in the list.

I'll mark the three brush properties [JsonIgnore] and store the colour as a string instead. A new TagColor property reads ColorOrDefault.Color.ToString(), which is #AARRGGBB, so the translucent alpha is kept, and its setter parses the string back into a new ColorOrDefault brush. A custom JsonConverter for brushes would also work, but a string keeps the file readable and confines persistence to one property. I'll add Id, which defaults to a new Guid, and Sequence. FileName becomes $"{Id}.json" and is ignored in JSON, the same as in ProjectModel. I'll also move the base class to ObservableObject to match the other models.

There are some edge cases. Id is nullable, so a file with a null Id could leave it null and make FileName ".json". A malformed colour string throws from Color.Parse. I still need to check whether the ColorOrDefault setter also changes ScreenColor, and whether anything in TagModel relied on BaseBindingModel helpers that ObservableObject doesn't provide. A test should round-trip a tag through JSON and check that Id, Sequence and the colour, alpha included, survive, and that no brush fields appear in the output.